On the S20_4 page, two fields are bound to the wrong scripts. The S20_4_13 function field should run the routine that prints S20_5. The S20_4_12 calculated field should show the "see calculation" reference to S20_6. Right now both show the wrong behaviour.

In the element setup for the S20_4 page, the NullDocumentEx for "S20_4_13" is built as a FunctionField and bound to S20_4.S20_4_S20_4_13_Script. The UserEntryFieldDocumentEx for "S20_4_12" is a CalculatedField bound to S20_4.S20_4_S20_4_12_Script. Those per-field scripts don't do what these elements are for. The first should hand off to printing S20_5. The second is text-formatted and should show the cross-reference to S20_6. I'll rebind them to S20_4_PrintS20_5_Script and S20_4_seeCalc206_Script. I'm keeping the element types, positions, sizes, names and formatters as they are.

Alongside this, the Part C scripts in the S20_4 script class now read and assign against "S20_5" rather than "S20_4". They still pass Context.CurrentMultiple() to Assign. So Part C's values now come from S20_5, and this rebinding probably belongs with that move. Both new script methods need to exist in the S20_4 class. The old S20_4_13 and S20_4_12 scripts should be checked for other callers before anyone deletes them. A test should confirm that clicking field 13 triggers printing of S20_5, and that field 12 renders the S20_6 reference rather than a computed number.